The enemy scripts spawn their attack, blood and blocking effects with `Instantiate`, and every call wraps the result in an explicit conversion to `GameObject`. Some scripts use a prefix cast and others use `as GameObject`. The conversion adds noise to already long spawn lines, and the two styles make similar enemy scripts read differently. The `as` form can also hide a type mistake by quietly producing null. I want these spawn calls cleaned up consistently across all the enemy scripts. Spawning behaviour, positions and rotations must stay exactly as they are.

Right now, when `enemy11` picks an action from `accion`, it spawns the roar power effect (`spoder`) and the kick effect (`spatada`). Each result is stored in fields such as `pspoder` and `pspatada`, and each `Instantiate` call is prefixed with `(GameObject)`. The collision handler does the same when it spawns blood (`Sangrepokita`) or the block effect (`ecubriendo`). The sibling scripts (`enemyw1`, `enemy12` and another enemy controller) spawn the same kinds of effects, but several of them convert with a trailing `as GameObject`. So the same idea appears in two forms across files that otherwise mirror each other.

Both conversions are leftovers from the non-generic `Instantiate(Object, ...)` signature, which returns `Object`. Unity's generic overload returns the same type that is passed in. The prefab fields here are probably declared as `GameObject`, so the call already yields a `GameObject` and the conversion does nothing. The prefix cast is merely redundant. The `as` form is slightly worse: if a field's type ever changed, it would compile and hand back null at runtime instead of failing.

The cleanest fix is to drop the conversion entirely and let the generic overload infer the type. I'm not switching everything to one cast style, because either style keeps the noise, and `as` in particular keeps the silent-null risk. Spelling out `Instantiate<GameObject>` would also work, but inference reads cleaner and gives the same type checking. Removing the conversion also makes the compiler a check for me. If any prefab field is actually declared as `Transform`, `Object` or something else, the assignment to a `GameObject` field will stop compiling. That surfaces the mismatch instead of hiding it. I still need to look at each prefab field's declared type in every touched script to confirm they are `GameObject`.

I must keep every argument untouched. That includes things that look odd but are not part of this cleanup:
- The kick effect spawns at z 0 while other effects use -12.7, as the comments note.
- The kick uses `sespada`'s rotation rather than `spatada`'s.
- Some blood spawns use `Sangremucha.transform.rotation` rather than `Sangrepokita`'s.
- `enemy11` chains `ataque = true` and the spawn on one line, which I'm leaving in place.

Changing any of these would alter gameplay, and that is not what this task is about. The surrounding logic stays as it is: the `accion` ranges, the `escudo > 0.5f` check, the damage values and `barravida.vida2` updates.

This is not a one-file change. `enemyw1`, `enemy12` and the other enemy controller carry the same pattern, and further enemy scripts probably do too. I'll search the project for `(GameObject)Instantiate` and `as GameObject` next to `Instantiate` to catch them all, so the scripts end up consistent. Any call whose source field turns out not to be a `GameObject` needs individual attention rather than a blind edit.

This work should produce no behavioural difference, so verification is mainly about the build and a quick runtime check. First, the project must compile with no new errors, which confirms every source prefab field matches the `GameObject` field it is assigned to. Second, in play I'd check each enemy's attack effects, blood effects and block effect. They should still spawn at the same positions and rotations, and the stored references should be non-null wherever later code destroys or moves them. An edit-mode test could also instantiate a prefab through one of these paths and assert the stored reference is a non-null `GameObject`.